Several doc comments in the ComfortControl code still carry internal tracker references such as "(HPCFORECAST-31)" and "(HPCFORECAST-127)". These references mean nothing to anyone reading the code without access to that tracker and clutter the documentation. The comments should describe the behavior on their own.

In this enum, the summaries for TEMP_STAGN_BELOW_DRY (39), TEMP_STAGN_BELOW_BURN (71) and TEMP_STAGN_VALVE_BURN (263) end with a "(HPCFORECAST-31)" suffix. TEMP_STAGN_VALVE_DRY's summary has no such suffix. The same kind of tag appears in another file, on TIME_RECOVER_AFTER_DRY with HPCFORECAST-31 and on lockedTargetTemp with HPCFORECAST-127. The comment text is already self-explanatory, so the tags add only noise and tie the source to an external tracker. I will strip just the parenthesized reference and keep the sentences as they are. Rewording the explanations is a separate job and would blur what this cleanup is.

Only comments change. The enum values and the field declarations stay exactly as they are, so there is nothing behavioral to test. A build is enough to confirm that the XML doc comments are still well formed. A search for "HPCFORECAST" across the project would show whether other tags remain. I would handle those the same way so the cleanup is consistent.